The methods that ask the area-specific handler for the bill-of-quantities version and for the XSD code each save the result in a throwaway local before returning it. This adds noise for readers. The methods should return the handler's result directly, with no change in behaviour.

Right now both methods build the model and serialize it to projectJson. They pick the handler with GetXSDAreaCode(_cityCode) and call rf.GetInvokeMethod with "GetQDVersion" or "GetXSDCode". The string that comes back goes into a local named xsdResult, and the next statement returns it. Nothing else touches that local, so each pair of statements can become a single return. The string passed back to callers stays exactly the same, and the comments about how the handler is chosen and about IsZLGL stay as they are.

The reflection helper has the same shape, a strResult local that only gets returned, so I am collapsing that one the same way. Two nearby comments also need fixing. One refers to a fixed line number that has gone stale and should say "above" instead. The other hedges that no "shown" member uses the private xsdcode property, and that hedge should go. No logic changes, so current tests should pass untouched. At most, a test could check that each method still returns the handler's string unchanged.